PositionBase carries forwarding aliases such as PriceType (for GetOrderType()), Transfer and OwnerCache, so one value goes by two names. We want a single name per concept and callers using the underlying methods, with no change in behaviour, such as stop-loss equivalent values.

When the stop-loss equivalent is worked out, the code passes position.PriceType into Utils.CalculateStopLossEquivalent. PriceType is only an expression-bodied alias for GetOrderType() on PositionBase. Once that alias is dropped, this call has to ask for GetOrderType() directly. The value is the same: the alias called the virtual method, so the same override runs. That is the opening order's type for a position, the order's own type for a ProtectiveOrder, and 0 otherwise. FEquivalent should therefore come out unchanged. The decimal FSLDifference and the other arguments stay as they are.

I am not keeping the alias and marking it obsolete. Two names for one thing is the confusion this cleanup removes, and the compiler will point out every remaining use. Other callers of the dropped members need updating across the project: Transfer becomes GetCurrentPrice() and OwnerCache becomes GetOwnerCache(). A clean build is the main check. A test should also confirm that the order type reaching CalculateStopLossEquivalent for a stop-lossed position matches what it received before.